Tests for individual parts of the command system, such as talk steps, sub commands and branch steps, need the example level's singletons and UI, and they need the example's helpers for building steps, talk lines, UI objects and audio clips. Today building the example scene always builds the opening event chain too. The fade overlay's starting visibility is left unset, and the helpers are private to the example. Tests should be able to get the level without the opening chain, and with the fade overlay not covering the screen. They should also be able to reuse the same helpers, so each test does not rebuild them.

Right now ExampleScene.Build hands Make to Host.BuildScene. Make builds everything in one pass: assets, canvas, menu, the fade UI, and then the whole "OpeningEvent" chain with its save step and the rest. Clip, UI, Step and Talk are private statics. So any test that wants AudioManager, TalkUIScript or the menu also gets the opening chain, and it cannot build its own steps the same way the example does. The new talk and sub-command tests call ExampleScene.Talk and ExampleScene.Clip directly, so those helpers must become public.

I'll split the opening chain out of Make into its own MakeOpening method. Build will take a bool with a default of true, so the example and any existing callers keep their behaviour. I'm not adding a separate BuildWithoutOpening, because one optional parameter keeps a single entry point. Inside the BuildScene lambda I call Make(opening) and then MakeOpening only when asked. Both must still run inside BuildScene, so the opening chain is built in the same scene-building context as the rest of the level.

The fade overlay is the subtle case. Probably FadeUIScript works through a CanvasGroup, and the opening chain likely fades in from black. With no opening, a fully opaque overlay would cover everything and leave nothing to fade it out. So Make needs the flag too. I add a CanvasGroup on the fade object with alpha 1 when the opening runs and 0 otherwise. blocksRaycasts is false either way, so the overlay never swallows clicks, which matters for tests that call Host.Click. I still need to check how FadeUIScript reads that group at startup, so the initial alpha is not overwritten.

Tests should pin down three things. Build(false) produces the singletons and UI but no "OpeningEvent" object. The fade CanvasGroup starts at alpha 0 when there is no opening and at 1 when there is. The default Build() still runs the opening as before. The public helpers get exercised by the talk and sub-command tests that use them.